The indicator panel links list in the AKUZ client should show its rows in panel order, not in the order they were added. The unqualified comparer name it uses to sort is probably no longer unambiguous, so this ordering is at risk. The sort should keep using the intended comparer.

Right now the form sets IndicatorPanelLinksAkuzListView.ListViewItemSorter to a new VCLibListViewComparer. It builds that comparer from an OrderBy on INDICATOR_PANEL_LINK.siaPanelOrder, with false as the second argument. The type name is written without a namespace, so which class it means depends on the file's using directives. This change set adds several types and moves MKBCodeLinkBox from PriteTra.UI to EHR.Client. Because of that, the short name probably becomes ambiguous, or could resolve to a different comparer. Either way the list would fail to build or sort wrongly.

I could rearrange or drop using directives instead. That risks breaking other references in the same file. Writing the name out as PriteTra.UI.VCLibListViewComparer affects only this one line. The OrderBy, the path and the false flag all stay the same, so the sort behaves as before.

Other places that use the short name still need a look for the same problem. A test should check that the form compiles and that the rows come out in siaPanelOrder order after links are added out of sequence.